When a room is renamed in the level editor's tree, the duplicate-name check looks up the room's parent area again for every room it compares. It should look up that area once, and say in the comment that the check covers only the room's own area.

Right now, when a room node's label edit finishes, the handler loops over `Game.areas[LevelEditorInfo.FindAreaIndex(e.Node.Parent.Text)].rooms`. It calls `FindAreaIndex` in the loop condition and again inside the body for each comparison. The result never changes during the loop, since the parent node's text stays the same, so the repeated lookups are wasted work and make the line hard to read. I will call `FindAreaIndex` once before the loop, store the result in a local `roomAreaIndex`, and use that local in both places. I will also reword the comment to say the uniqueness check is limited to the room's own area, which matches the error message.

The behaviour stays the same: the same comparison against `newLabel`, the same message box, and the same `e.CancelEdit = true`. I'm not changing how the code handles a lookup failure. If `FindAreaIndex` can return a not-found value, that case probably deserves its own look, but I'm not changing it here. For testing, renaming a room to a name another room already has in the same area should still be rejected. The same name used in a different area should still be accepted.